Copying pixels out of a System.Drawing bitmap gives wrong output whenever the source bitmap isn't already premultiplied 32-bit ARGB. Examples are 24-bit RGB, indexed or non-premultiplied images. Callers expect Pbgra32 data, so they get garbled or mis-strided pixels. Every source format should produce correct Pbgra32 output.

Right now the copy routine locks the whole m_bitmap in its own PixelFormat and hands Scan0 and Stride to CopyPixelsRaw. CopyPixelsRaw then cuts out argSourceRect into the destination buffer. The consumer treats that buffer as Pbgra32, which is 4 bytes per pixel and premultiplied. That only works when the bitmap happens to be Format32bppPArgb. A 24bpp or 8bpp indexed image gives a different bytes-per-pixel and stride. Plain Format32bppArgb has the right layout but is not premultiplied, so translucent pixels come out too bright.

I want to ask LockBits for Format32bppPArgb directly. GDI+ then converts any source format for me, and the locked data always matches Pbgra32. The other path would be a per-format conversion inside CopyPixelsRaw, but that duplicates what GDI+ already does. CopyPixelsRaw probably computes offsets assuming 4 bytes per pixel, and that is worth confirming. I'll also update the comment. Tests should copy from 24bpp RGB, 8bpp indexed and semi-transparent 32bpp ARGB bitmaps. Each test should check the stride and that the premultiplied values come out correct.